Fastener placement gets three things wrong. In an inch scene, a metric socket-head screw's tapped hole takes the wrong pitch. An ISO 4762 M10 gets "Hole M10x0.5" when it should get the table's coarse 1.5. The 2D projected-thread data for an ISO 4014 bolt reports the 28 mm plain part under the head as the thread length, when the thread is the 22 mm at the tip. We want correct pitches in any scene unit and correct projected-thread length and offset. We also want tests that pin each standard's threaded length on the body, and hole depths when a bolt passes through two stacked plates.

I'll start with the pitch. In Bolt, the non-inch branches that pick the last and first hole pitch call DataUtils.getPassoFilettoValue(m_dblD, tolerance index). In Screw, the branches guarded by Not bMetricShape make the same call. m_dblD follows the scene units, so in an inch scene an M10 diameter arrives as a small number in inches. The lookup then probably matches the first row of ThreadDiameters.dat, whose coarse pitch is 0.5. The hole name shows the result: "Hole M10x0.5" instead of "Hole M10x1.5".

The row should be found from the diameter that comes out of the fastener's own table. In Bolt that is objHoleDia. In Screw it is vDim1, which those branches already pass on to HoleUtils.addThroughSimpleHoleThreadToPart. Converting m_dblD back to millimetres at each call is the other option, but it would repeat the unit handling in four places. The table value stays in the table's units whatever the scene uses. I also want to look at how getPassoFilettoValue matches a row. If it relies on an exact or nearest comparison, vDim1 and objHoleDia have to be in the same form as the file's diameter column.

For the test, I'll open the plate scene, set cDoc.Units to "in" and choose ISO 4762 M10 × 40. I'll set OptLastHole3 and pick tolerance index 1, the coarse pitch column. Then the hole on Plate must be named exactly "Hole M10x1.5". Checking the name keeps the test independent of how the hole stores its pitch.

The projected-thread assertion for the 50 mm ISO 4014 M8 bolt currently expects dLen of 0.028. That is the plain shank, not the thread. With b = 22 from the tip, I want dLen to be 0.022 and dOff to be 0.028, the plain length under the head. The code that fills IC2DProjectedThreads_GetProjectedThreadInformation still needs a look to see where it mixes up the two. The diameters, vz = -1, bHole false and the projection flag of 1 should stay as they are.

Next I want the body geometry tied to the standards, as a Theory over both tabs. The cases are ISO 4014 M10 at 50 and 100, both with b = 26. ISO 4017 M10 at 25 and 40 is threaded up to the head. ISO 4762 M8 gives 25 at length 25, which is fully threaded, and 28 at length 40. The check takes the Body shape's profile path and finds the line segments whose first argument equals the nominal radius, within 1e-9. The highest of their second arguments must equal the thread length in metres. The two lengths per standard are there to catch both a b that drifts with length and a short screw that isn't fully threaded.

Last, I'll cover a bolt through two stacked plates. The scene is written inline: a 15 mm Upper part at z = 0.008 over an 8 mm Lower part, each with its own block, and a Top face on Upper to drop onto. I'll pick ISO 4014 M8 × 50 with first and last hole option 1. Each part should get one hole child whose HoleSimple generic variable 11 holds that plate's own depth: 15 for Upper, 8 for Lower. The temporary .ics file is deleted right after it opens, so the test leaves nothing behind.